In the explosion handler, the list of targets caught in the blast sphere is held in a local called `wide`. The name says nothing about what the list holds and makes the damage loop harder to read. It should carry a clear, descriptive name. Gameplay must not change: the same targets get the same damage, push and direction.

The blast code gathers every JakTarget in a sphere of BlastRadius around the impact point, using JakTargets.InSphere with HitMask and m_own. It stores them in `wide`, then loops over them. For each one it skips targets without an Aim, works out an outward direction (straight up if the target sits at the centre), and calls JakDamage.Hit with a fixed JakDamage and PushSpeed. "wide" is unclear; it probably meant "wide query" but reads as nothing. I'll rename it to `targets`. That matches what it is and fits the wording other blast code in the project is moving to, where names like `t2`, `o` and `found0` become `target`, `offset` and `struck`.

This is a pure rename inside one method. The InSphere arguments, the null check, the sqrMagnitude threshold, the 0.6 upward bias and the Hit arguments all stay as they are. I only need every use of the name inside the method changed together. It's local, so no other callers are affected. A compile plus a quick blast check is enough: damage and knockback should match what they were before.